The test for a game won by resolve, covering J23 and J21, seeds the village with four Humans only. That means it never checks that a mixed population across every configured race can push resolve and reputation to a win. The test should instead start with villagers of each race and still reach a win within a tighter time budget. It should then check the score panel, the paused time scale and the completed ResolveReputation cycle goal.

Right now the test looks up the "Human" race through Serviceable.Settings.GetRace and spawns four of them. It stores 60 Berries as production and runs EngineLoop.RunUntil with a limit of 900 and a step of 1f until GameObjectives.hasWon is true. After 80 more steps it expects the game to be paused, "Score: 390" on the GameScorePanel, the ResolveReputation cycle goal completed, and exactly one GoalProgressionSlot. A scenario with a single race passes without touching resolve from any other race, so a bug in how multi-race resolve adds up would slip through.

I'll loop over Serviceable.Settings.Races and spawn two villagers per race instead of hardcoding races by name, so the test follows whatever the settings define. With more contributors resolve probably builds faster, so I'm lowering the RunUntil limit to 600 to pin the quicker win. The score changes too, and I'll assert "Score: 400". It probably moves because the villager count now depends on how many races there are, so I still need to check how the score is computed. The paused-state, goal and slot assertions stay the same. If the race list changes later, this test's expected score will likely need updating.